The local variable in the old-log cleanup is named `fileDateHash`, but it is a SortedList keyed by last write time and file name. It involves no hashing and holds no dates on their own. The name misleads anyone reading or changing the pruning logic. Rename it to describe what it holds, and keep the cleanup behavior exactly as it is.

When the folder holds more files than MaxNumberOfLogs, the cleanup builds a SortedList keyed by a (DateTime, string) tuple of Directory.GetLastWriteTime and the file name. The value is the file name. The loop then deletes Values[i] for i below Count minus MaxNumberOfLogs, which are the oldest entries. The nearby comment already explains this ordering. The name fileDateHash fits none of it: there is no hash, and the key is a write time plus a name, not a date. A reader could easily suspect a hash-based collection, or think the code is deduplicating by date. The fix is a purely local rename to fileNamesByWriteTime. That name says the values are file names, ordered by write time. I considered changing the collection or the key shape, but that would be a behavioral change outside this cleanup task.

Every reference has to be renamed: the declaration, the insertion in the foreach, the Count in the loop bound, the Values[i] passed to File.Delete, and the Values[i] in the error Log message. The variable is local, so nothing else in the project should be affected, though a quick search for leftovers is worthwhile. Existing tests for pruning should still pass unchanged. With 13 files, the 3 oldest are deleted and 10 remain.